The workflow tests for the SQL, SQL AlwaysOn and SharePoint plug-ins fill in the client settings by hand: listener, addresses, DNS names, nodes, service and resource names, and on uninstall the values taken from the installed agent. Because of this, they check a copy of the SqlAlwaysonSettings page's logic and not the page itself. If the page drifts, the tests still pass. I want these tests to drive the real page: pick a cluster group by name, set auto-register, leave with Next, and let the page produce the settings. Only the folders should still be set as the ClientSettings page would set them on install.

Today the SelectGroup helper in the workflow tests takes a group object plus a name and copies fields onto the settings itself. It sets IpAddresses and DnsNames from the group. It sets the network name and current owner only when the plug-in type is SQLAlwaysOn. It takes the first listener, the node names and a service and resource name built from fixed strings. On uninstall it looks up the MSClusterGroupAgent for the group and copies the service name, resource name and both folders from it. All of this repeats what WizardPageSqlAlwaysonSettings is supposed to do when the user leaves it with Next.

The problem is that this copy is what the workflows rely on. The copied string prefixes for the service name and resource name are a good example. If the page builds them differently, or picks another listener, or reads the uninstall agent wrongly, install and uninstall still succeed in the tests. The tests would then be checking the helper, not the product.

So I want the helper to build a real WizardPageSqlAlwaysonSettings and hand it the run's wizard data. The base class ClusterConfigPageBase holds that data in a private field named wizardData, so I set it by reflection rather than adding a test hook to production code. Then I call SetDataToUIElements so the combo box is filled from the cluster data. I select the group by name in clusterGroupsComboBox, set checkBoxAutoRegister, and call SetUIElementsToData with a WizardEventArgs whose GeneratingButton is Next. Finding controls by name through Controls.Find with Single() ties the test to those control names. I accept that, because a rename should fail loudly rather than silently. The page is disposed with a using block since it is a WinForms control.

The helper's signature becomes the settings object plus the group name and the auto-register flag, defaulting to true. Callers no longer look up SqlGroups, AvailabilityGroups or SharepointGroups to hand the helper a group. The AlwaysOn test passes "STANDIN-AG" directly. The install branch still sets GarladexClusterVarDir and GarladexClusterSysDir from run.Folder, because the ClientSettings page, not this one, sets them. The uninstall branch goes away, because the page is expected to take the folders from the agent. The MSCluster using is no longer needed, and System.Reflection and System.Windows.Forms come in. The final copy of the sys dir into GarladexServerSettings stays.

There is an edge case I need to check. The page must pick the right settings object for the current plug-in. The helper still receives SqlClientSettings, AlwaysonClientSettings or SharepointClientSettings and returns it. That only works if the page writes into that same instance through run.Data. Probably it does, since it reads CurrentPlugIn, but I should confirm. The combo box items must also compare equal to the plain group-name string, or SelectedItem silently stays null. And SetDataToUIElements has to behave without a parent wizard form around the page.

Elsewhere, the library tests for ClusterDataProvider and ClusterPSInterface and the page-list tests are being trimmed to what the workflows don't already cover, so these workflow tests carry more weight. The existing assertions should now pin the page's behaviour: the agent resource named "Contoso Garladex Backup Agent resource for" plus the group, the listener client appearing on install and vanishing on uninstall, and Commit succeeding on uninstall with only the page-supplied agent values.